The cowboy fires his gun on the very first frame of the success act, because the delay before firing is stuck at zero and cannot be set. Tapping to replay also leaves the previous run's animation flags and timers in place. The delay should be configurable on the prefab, and each tap should replay from a clean start.

Right now SuccesAllTime and FalseAllTime are private and never assigned, so they stay 0. In Update, once CountSuccesTime is true, SuccesTime passes SuccesAllTime on the first tick and the gun fires immediately. Making both fields public lets the prefab hold a real delay, and that costs less than adding a hard-coded constant. I'll update the comment to say that a value of 0 still gives the old instant fire. The tap handler simply reruns Start. The Animator bools from earlier runs stay true, and any counting in progress keeps going. A tap while the gun waits could therefore fire it into the new act, and the old act's bool could show up next to the new one.

Before rerunning Start, I'll reset FirstAnim, SecondAnim and FireAnim to false, turn off both count flags and zero both timers. The test should give the prototype a delay of 1 before instantiating it. It should then check that the success act shows without FireGun, and that FireGun comes on after the delay. It should also check that a tap resets everything, and that a tap in the middle of the wait produces only the other act, with no stray fire.